The scroll-message check in the calibration view's message handling carries comments that restate raw numeric values for messages already referenced by named constants. They add noise and could drift from those constants. Tidy them away without changing which messages raise the scroll event.

The handler compares m.Msg against NativeMethods.WM_VSCROLL, NativeMethods.SBM_SETSCROLLINFO and NativeMethods.WM_MOUSEWHEEL, then calls RaiseScrollEvent(m.HWnd). Above the check, a comment spells out the hex and decimal values of those three messages, and a trailing //0x020A repeats the wheel value again. The named constants already say which messages matter. If someone later changes a constant, or the comment gets a number wrong, the comment becomes a second source of truth that quietly disagrees. The comment explaining that the event fires before base processing is still useful, so I keep it.

I only drop the numeric comments. I leave the condition and the call itself alone, so behaviour does not change and no test needs adjusting. If anyone wants the numbers checked, the place to do that is the NativeMethods definitions, probably worth a quick look, not an inline comment here.